The main story select screen's chapter selector has no test coverage. The behaviour to pin down: the army page shows the summary of whichever chapter is open, and tapping a different chapter switches the summary to that chapter. Tapping the chapter that is already open should close it, fade its story list out and leave no chapter open. Today a regression in chapter switching or closing would go unnoticed, so a test should cover the screen opening on a later chapter, switching back to the first, and closing it.

The story-select tests open the screen through OpenStorySelect, which loads MainStorySelect with army 1. It then waits until the screen is live and the item for story 1101 is visible. That fixed wait only works when the first chapter is the one showing. If the user has already read 1101 and 1102, the screen probably opens on the second chapter, and 1101 would never appear. I'll give the helper an optional id for the story it waits on, defaulting to 1101, so every existing caller behaves exactly as before. The new test can then wait on 1201 instead. That is simpler than writing a second open routine or hand-rolling the load inside the test.

The test starts at home with 1101 and 1102 marked read, opens the select waiting on 1201, and finds the live ArmyPageItem. It reads its m_ChapterSummary text and checks that it holds the second chapter's summary. Next it invokes OnClickCapter with index 0 on the page's chapterGroup. It must wait for two things: 1101 to appear, and m_AnimCoroutine to be null. Otherwise it would assert the summary while the switch animation is still running. The first chapter's summary should now be shown.

Tapping index 0 again should close the open chapter. I'll wait until the storyGroup's m_CanvasGroup alpha reaches 0, then assert that GetOpeningItem returns null. The comment says closing goes back to the default background, but only the fade and the empty opening item are asserted, so that is what the test pins down. The handler name OnClickCapter is misspelt, but the test has to call it under that exact name through GameRun.Call. The expected summary strings are assumed to match what the data actually provides, which I still need to confirm.